Page models are only kept by PDF-backed forms. The legacy PDF writer builds its own standalone page model for each page it stamps. That model is never registered with the form and never gets the form's copy number. So the form and the page it prints disagree, and code that asks a form for its pages cannot do so uniformly.

Every form model should own its page models: created lazily per page, stamped with the copy number, and reachable the same way whatever kind of form it is. The legacy writer should then use the form's own page.

Right now `PdfFormModel` keeps a `pages` map keyed by boxed page number, plus `highestPage`. Its `getPage` clamps the requested number to at least 1. On first request it builds the page through the virtual `createPageModel`, sets the form's `copyNumber` on it, stores it, and raises `highestPage`. `getPageModels` walks from 1 to the larger of `template.getPageCount()` and `highestPage`. `streamActivePages`, `getFieldPageOrLast` and `getTableLastPage` sit on top of that. The legacy `Page` class cannot reach any of it, because it works with a `LegacyFormModel`. It constructs `new LegacyPageModel(pageNumber)` itself, which is why its pages are detached and carry no copy number.

I could copy the page bookkeeping into the legacy form model. But that leaves two copies of identical lazy-map logic that would drift apart. Instead I'll hoist the field pair and all six methods unchanged into `FormModel`, which needs the `Integer` import. `PdfFormModel` keeps only its `deferred` list and its table/field processing. `createPageModel` stays protected and virtual, so a form type can still supply its own page class. Whether `LegacyFormModel` should override it to return a `LegacyPageModel` still needs a look. `Page` will hold a plain `PageModel` and take it from `form.getPage(pageNumber)`. Its `getPageCount` then has to tolerate a non-legacy model: it uses the legacy page count when the model is a `LegacyPageModel`, and 1 otherwise. The `hasContent` tracking and the `PagePolicy` check in `Page` go as well, so every page of the writable range prints. Any subclass that already overrides `createPageModel` or `getPage` should be checked so it still binds to the base method.

The edge cases carry over as they are. A page number of 0 or below maps to page 1. A field with no page number goes to the template's last page. A table whose fields all lack page numbers also falls back to the template's page count. A template with zero pages still yields page 1 on request, because of the clamp. `getPageModels` still includes pages beyond the template count once something has asked for them.

Tests should pin down four things. First, a legacy `Page` holds the same instance the form returns from `getPage` for that number, and that instance has the form's copy number. Second, repeated `getPage` calls return one cached object. Third, `getPageModels` on a PDF form still covers through the highest requested page. Fourth, `getPageCount` reports the legacy model's count when that model is present, and 1 otherwise.